The submission abstract built for FB751 (and likewise FB731) reports its period start and end by recomputing the whole month of ssqs. When the user picks a period, the period saved into the form's head can differ, so the abstract disagrees with the saved data. The abstract's period should always match what was saved.

Right now the abstract sets SSQS to the first day of ssqs's month and SSQZ to that month's last day, using DateTime.DaysInMonth. The comment next to it admits that a picked period leaves ssqz as it was. So when a user picks a period, the head that Save writes can hold a different end date, and possibly a different start, from the one the abstract recomputes. The two disagree because the period is derived twice in two places. The simplest cure is not to derive it again at all. I will read SSQS and SSQZ straight from the FB751 head, the same way SE is already read from that head one line earlier. A second copy of Save's month logic would drift the same way.

Reading the head adds no new failure case. The SE line already throws when ZenmetorData is null or not an FB751. The FB731 abstract has the same pattern, so it needs the same fix. A test should save a picked period whose end date is not the month end. It should then check that the abstract's SSQS and SSQZ match the head exactly.